The xref check has three problems. The report's count of offending external references comes out wrong, because it matches edges on the wrong reason marker. The tree listing crashes when a referenced drawing lies beyond the MaxFiles limit and has no entry of its own. In the bind/detach step, errors from editing are printed before the detach results, so they end up in the middle of the output rather than at the end. I want the right count, a tree that simply lists a capped target by its xref name, and errors printed last.

The summary counts two groups of offending edges by looking for a marker in `Reason`. Because `MarkOffending` appends reasons, `Contains` is the right test, but the marker for external references has to be the one that step actually writes. `extRefs` looks for `Strings.wT()`, which is probably not that marker, so the figure is wrong. I will make it look for `Strings.qx()` and leave the `offenders` count as it is. A test should mark an edge with that reason, plus a second reason, and check that `extRefs` counts it once.

The tree printer reads `nodes[edge.TargetKey]` without checking. Any target past the MaxFiles cap never gets a node, so this lookup throws and the whole report is lost. I could filter those edges out earlier, but the user should still see that the reference exists. I will use `TryGetValue` instead. When `target` is null, the label falls back to `edge.XrefName`, and the read-error flag is only checked through `target?.ReadError`. The rest of the loop still needs a look. After the `onPath` check, it must not recurse into or dereference a null target, so the edge is listed but not expanded. A test should set a small MaxFiles limit on a chain deeper than that limit, then check that the report completes and lists the last edge by its xref name with no children.

In the bind/detach block, `editErrs` is written right after the bound and still-xref messages. The detach work then runs and prints its own count after it, which pushes the errors into the middle of the output. I will move that message after the detach block, still inside the same scope, so errors come last. The condition and the message text stay the same.